A service contract cannot record whether the client is tax-exempt, so that status has nowhere to live. Also, a contract built with the default factory has no interest rate at all. It should start at zero so later logic gets a real number.

ServiceContract holds AutoRenew, the PO figures and the tax settings (ServiceTaxation, FlatTaxRate), but nothing says whether the client is exempt from tax. I'm adding a plain bool IsTaxExempt next to AutoRenew. A bool defaults to false, so CreateDefault needs no new assignment: "other fields keep their type defaults" already covers it. The tests in the new order jobs file walk the synced seed through the app's own view models. That sync or its mapping probably has to carry the new field, and I still need to check that.

CreateDefault currently sets InterestRate to an empty decimal?, meaning "no rate." I'm changing it to 0 so a fresh contract carries an explicit zero. The type stays nullable, so nulls can still arrive from elsewhere. FlatTaxRate stays null and GracePeriod stays -1. The summary comment has to say "a zero interest rate." A test should pin down that CreateDefault returns InterestRate equal to 0, IsTaxExempt false, and FlatTaxRate null.